There is a setting for starting a backup when the backup disk is plugged in, but nothing in the running app notices the disk arriving, so the setting does nothing. While the app runs, plugging in the configured backup disk should bring up the backup prompt. A disk already connected when the app starts should not trigger it, and neither should a disk arriving while a backup is already running.

BackupDiscoWindow already holds the countdown ("Il backup parte tra {0} secondi. Si può annullare.") and is constructed from the service, the config and a disk path. Nothing opens it when a disk appears, so BackupConfig.PartiQuandoSiCollega has no effect. I am adding a static Sorveglia(BackupService) that starts a DispatcherTimer ticking every 5 seconds. On each tick it reloads the config, so toggling the option takes effect without a restart. It asks DiscoDiBackup.Trova for the disk, or treats it as empty when the option is off. It opens the window only when the result is non-empty, differs from the previous tick, and BackupService.BackupInCorso() is false. Polling keeps this on the UI thread and avoids wiring up device-change notifications. The cost is up to 5 seconds of delay, which is fine here.

The initial value of prima is taken at startup, so a disk that is already connected is ignored. If the disk is unplugged and plugged back in, it fires again. When the option is switched on with the disk already attached, the value jumps from empty to a path, so that probably counts as a connection too. It is worth a test or a deliberate decision. App startup must call Sorveglia inside a try/catch, as the other watchers do, and log a warning on failure. A test should check that a tick fires only on the transition, and never while a backup is running.